Two service behaviours lack guarantees. The hourly free-credits bonus should pay only once the server has recorded the claim. If the request fails, for example with no network, the player should get nothing and should be able to tap again. A saved more-slots list that is corrupt or unreadable should not break the More Slots screen. The screen should fall back to the server's list and save it again. Both rules need tests so they don't regress.

Today the hourly button handler in CFreeCredits calls AddCredits before the GameSparks request to USER_FREE_CREDITS_EVERY_HOUR_SET_TIME is sent. A failed request therefore still pays out, and the button state is only refreshed on success. I am moving the payout into the success callback. I am also disabling the button at once, so a second tap while the request is pending can't claim twice, and re-enabling it on error. In CMoreSlots, a moreslots.dat that BinaryFormatter can't read throws out of the load. The stream is then never closed, and RequestGameSparkData is never reached. I am wrapping the read in a using block and catching the error. The list then comes from the server's answer, which already saves over the file. I prefer that to deleting the file myself.

The tests in this suite need to pin down both outcomes. For the bonus, I cut the network with internetReachability set to NotReachable, which probably makes the harness's fake request fail. The test checks that credits are unchanged and the button is still interactable. With the network restored, one tap should add 100 credits, and a further tap should not go through. For More Slots, I write three junk bytes as the saved list before the scene opens. The test then expects the slot counter to read "1 / 2" and the saved list to hold the server's four records again. The counter shows the screen came up, and the record count shows the file was written afresh.